The emission date built for the RPS response comes out wrong on machines whose regional settings are not "dd/MM/yyyy HH:mm:ss", for example US or ISO locales. It should always be an ISO-style "yyyy-MM-ddTHH:mm:ss" timestamp, whatever the server culture.

Right now DataEmissao is taken from DateTime.Now.ToString(), which formats with the current thread culture. The next line then slices that string at fixed offsets. It takes the year from index 6 for 4 characters, the month from 3, the day from 0, and everything from 11 as the time. That only works if the string has the fixed-width layout of "dd/MM/yyyy HH:mm:ss", whatever the separator characters are. On a US culture it gives "M/d/yyyy h:mm:ss tt", with single-digit parts and an AM/PM suffix, so the offsets land on the wrong characters. The result is garbage or an out-of-range exception from Substring.

The smallest fix is to pin the format string and use InvariantCulture, so the slicing always sees the layout it expects. I could instead format straight to "yyyy-MM-ddTHH:mm:ss" and drop the slicing. Pinning the input keeps the existing slicing line untouched and the output identical to what pt-BR machines already produce. InvariantCulture matters too, because it keeps "/" and ":" literal rather than swapping in culture separators. A test should set an en-US culture and check that the result has the shape yyyy-MM-ddTHH:mm:ss, with no AM/PM.